Opening a compressor's connection PDF from the technical data screen builds its path from Application.StartupPath with Windows backslashes. That ties the feature to WinForms and Windows separators. The PDF should open from the application's install folder, and the path should follow the same convention as the rest of TecData's resource loading.

Today, when gbIsAirCondUnit is false, the handler passes Application.StartupPath & "\doc\" plus the compressor's ConnectionPDF name to Process.Start. For condensing units it shows the "PDF" message from Desc2(281) instead. The rest of TecData is moving its resource paths to My.Application.Info.DirectoryPath with forward slashes: the DB folder, the Figures/Drawing images and the logo EMFs. This call is one of the last places still built the old way. I switch the base to My.Application.Info.DirectoryPath and write the separators as "/doc/". Windows accepts either separator, and one path style across the class is easier to keep consistent.

The comment says any failure to open the file ends in the same message, and I leave that handling alone. I should check that the doc folder's casing matches on disk, the way "figures" is now lowercase elsewhere. A test should confirm that an existing PDF opens and that a missing PDF or a missing viewer still produces the message.